The PostTrade PostData endpoint answers any HTTP verb, so a plain GET, such as a followed link or a browser prefetch, can post accounting entries under a JV number. Posting should happen only on an explicit POST, and a GET should leave the trade accounting data untouched.

Right now PostData in the PostTrade controller carries no verb attribute, so MVC binds a GET query string (AccountingIds, BalanceSheetIds, Posting_Type, JV_No) and runs the same posting logic as a POST. That is why a stray GET can mark rows as published. I'll put [HttpPost] on the action instead of checking the request method inside the body. The attribute keeps the rule declarative and lets action selection turn the GET away before any posting code runs. Other state-changing actions in that controller probably deserve the same treatment, and I still need to check them.

The integration test should send the GET with a distinct JV number, ACTJV0, and then assert that no LANNOTRO_tbl_Trades_Accounting_T rows for ACT-JV have Publish_Status_Id = 2. Doing this before the existing POST flow means the later "Data posted manually" and "JV Number already Exist!" assertions also confirm the GET left nothing behind that would change them.